In PartternArrowGrid, the parameter of AddArrowLeft is named with the terse abbreviation `ar`, which makes the method harder to read at a glance. It should carry a descriptive name that says it is an EAttackRange, for clarity and to match naming elsewhere in the codebase. Behaviour must not change.

AddArrowLeft takes an EAttackRange called `ar`. The method uses it in two places. First, it picks arrowMidPrefabs when the value is ATTACK_MIDDLE. Second, it switches on it further down to adjust the arrow's transform. The two-letter name forces a reader to look back at the signature to know what it means, so I'll rename it to `attackRange`. That spells out the type's role, and a shorter name like `range` or `arrowRange` would just be vaguer.

This is a pure rename of a method-local parameter. Callers pass it by position, so call sites stay the same unless any of them use the named-argument syntax `ar:`, which I still need to check across the project. Both places in the method that use the parameter need updating so nothing still refers to the old name. No logic changes. The only check needed is that the project compiles and that arrows for left, middle and other ranges still spawn and orient as before.